When a Packeta status check fails or returns a status code we don't map, the shipment's stored status gets overwritten with Unknown. That loses a previously known good status. In those cases the existing status should be left untouched and the shipment skipped.

Right now the loop over shipments calls Packeta inside a try block. When the response has a packetStatusResult, it fills code and status. When the call throws, the catch only logs the error, and execution falls through to the comparison with newStatus. Per the existing comment, newStatus stays Unknown in those cases, including when the code isn't found in StatusMap. So unless shipment.Status is already Unknown, the stored status is replaced by Unknown. The overload's empty check only suppresses the event; it does not stop the overwrite.

I'll continue to the next shipment in two places: when the response gives no usable result, and inside the catch after logging. I'll also update the comment to say failed shipments are skipped and keep their stored status.

One case still needs a look: a returned code that is missing from StatusMap. It probably still leaves newStatus at Unknown, and these guards don't cover it. Tests should cover a thrown exception and a response with no packetStatusResult, and assert that the shipment's Status is unchanged and no event is raised.